The contract-audit "合同审计金额回写" executive program, published in PanRole.xml and bound to C_ContractAudit, has no test pinning down its behaviour. Once a contract audit is approved, the audited amount must be written back to the original contract approval, which must then be flagged as audited. Without a regression test, a broken binding or write-back would go unnoticed, and contracts would keep stale, unaudited amounts.

The chain runs from C_CONTRACTAUDIT, through its CONTRACTCODE_XID to a C_CONTRACTACCOUNT row, and from that row's BILLCODE_XID to the C_CONTRACTAPPROVAL it belongs to. The executive program is published as "合同审计金额回写", and the PanRole.xml mapping probably points it at CotractServerFunction.DoBackAudit. That mapping still needs a look to confirm the name and signature. The test should go through the same Run helper the neighbouring tests use, called with the program name, the table "C_ContractAudit", the audit id and "合同审计". Calling DoBackAudit directly would skip that name-to-method binding, which is one of the things that can break.

I'll seed one approval row with CONTRACTAMOUNT 1000 and ISAUDIT 'N', an account row linked to it, and an audit row with APPLYAMOUNT 900. After the run I assert that it succeeded, passing the returned message so a failure explains itself. I also assert that ISAUDIT becomes 'Y' and AUDITMONEY equals 900. Using 900 rather than the contract amount shows the value comes from the audit, not from the contract. AUDITMONEY may come back as a different numeric type, so I compare it through Convert.ToDecimal. The three rows use distinctive 8800013xx ids, and a finally block deletes them child-first so the shared database stays clean even when an assertion fails.